A leaderboard's reset time is reported in whole seconds only. The stored value is in milliseconds, but any fraction of a second is lost, so 1999 ms comes back as 1.0. Callers should get the exact value in seconds, fractions kept.

The resetTime property reads the stored attribute and converts it to Int64. It divides by the integer literal 1000 and only then converts to double. Because both operands are integers, the division truncates before Convert.ToDouble sees it. The doc comment even describes this as behaviour: 1999 ms gives 1.0. Since the property is typed double, that truncation almost certainly isn't wanted. The fix is to divide by 1000.0, so the long is promoted and the quotient keeps its fraction. I could move the Convert.ToDouble inside around the Int64 instead, but changing the literal is the smallest edit. I'll rewrite the summary comment to state the new meaning.

Edge cases: values that are exact multiples of 1000 still give whole numbers, and negative values no longer round toward zero. A large long converted to double can lose precision in the low bits, which is acceptable here. Callers that relied on whole seconds probably need a look. A test should pin down 1999 giving 1.999 and 2000 giving 2.0.